Registering a new slip whose only lines are a freight line and a memo line never finishes: pressing F12 and confirming hangs the form. Such slips should save like any other, with the stored amounts and tax matching the footer totals.

In frmH1401QF, both the tax-included and the tax-excluded branches spread the rounding difference (sabun) over calcedKenSei. One branch subtracts or adds 1 to decURKEN per line and the other to decURKES, pass after pass in descending order, until the rounded shares equal the slip tax. Nothing stops the loop except sabun reaching zero. When calcedKenSei is empty, the For Each body never runs, sabun never changes, and the Do While spins forever. The freight-plus-memo slip probably leaves that list empty while the calculator still reports a nonzero tax.

I will make both loop conditions also require calcedKenSei.Count > 0. That is smaller than wrapping each block in an If, and it keeps the two branches alike. With no line to take a share, the difference simply goes unassigned. I still need to check that the freight line's tax is stored correctly by whatever code runs later. A test should enter a memo line and a freight line of 800, and expect footer totals of 800, 80 and 880. It should register the slip inside a time limit, so a hang fails instead of blocking the test run. It should then check the stored rows (BUMON, URKEN, KEI, ZEI, MEMO1), the success message, and that the grid is cleared afterwards.